In StageListPanel, the flag that marks a stage row as not yet reachable is named `b_interactive`. The name says the opposite of what it means. It is true exactly when the row's boss stage lies beyond the player's best stage, which is when the button should be unavailable. Anyone reading the list-building loop, or the early stop that follows, is led to the wrong conclusion. The name should state the real meaning, and behaviour should not change at all.

The loop sets `b_interactive` to true when `row.n_boss_stage_num > userBestStageNum`. The Korean comment next to it already says it records whether the button has become unusable. The flag is then passed to `StageListScrollItem.Open` and checked to decide whether to stop adding rows. That matches the comment that the list stops at the first locked stage. So the value is correct and the name is backwards. Flipping the condition to fit the old name would change what `Open` receives and alter the early exit, which is riskier. Renaming the local to `b_locked` fixes how the code reads without touching the logic.

The variable is local, so the rename only touches its declaration, the argument to `Open` and the `if` check. I'll leave the redundant `? true : false` forms alone to keep this a pure rename. It's probably worth checking what `Open` calls its matching parameter, since a similarly inverted name there would mislead in the same way. Because behaviour shouldn't change, a check should confirm that the worked example in the comment still holds: best stage 5 with boss stages 3, 6, 9 gives two rows, and the second one is locked.